Several tests set process environment variables, such as the DXWebHost_* hosts and DESIGNTRANSLATOR_EXCHANGE_FOLDER. Each one saves the old values, sets new ones, and restores them in a hand-written try/finally. This boilerplate is repeated and easy to get wrong. We want one shared, reusable way to set variables for the duration of a block and restore them afterwards, so the tests read cleanly and behave the same everywhere.

Right now CopyExchangeLinkPutsTheLinkOfTheProjectTypeOnTheClipboard builds a dictionary of four host variables. It snapshots the current values with ToDictionary over Environment.GetEnvironmentVariable, sets the new ones, and restores the snapshot in a finally. The geometry service fixture and the exchange conversion test do the same thing by hand for DESIGNTRANSLATOR_EXCHANGE_FOLDER. Three copies of the same pattern invite drift, such as forgetting the restore or restoring the wrong name.

I'll add a small sealed IDisposable helper in the Tests namespace. It takes params tuples of name and value, records each previous value before setting it, and puts every recorded value back in Dispose. With a using block the restore is still guaranteed on exceptions, just as the finally was. An xUnit fixture or base class was another option, but it would tie the scoping to test lifetime, while a disposable fits both fixture constructors and single tests. A variable that was unset beforehand comes back as null, and setting null unsets it again. Recording the previous value before each set means a name listed twice keeps only the second value captured, which may be worth checking. All three call sites should switch over, and the tests should still see the variables inside the block.